The engine sound is wrong in the speed band between the first and second entries of the car's gear speed table. There, the car is treated as still in first gear, so the pitch keeps climbing past the top of its normal range instead of starting a fresh sweep for the next gear. Every gear band, including the one from 40 to 80 in the race fixture, should sweep the pitch from the bottom to the top of its range as speed rises.

Today the gear selection in GameCarAudio gives gear 6 above GearSpeeds[_gearMax] and gear 1 below the first entry. Otherwise the loop assigns gear i+1 to speeds in [GearSpeeds[i], GearSpeeds[i+1]). That means the band starting at GearSpeeds[0] is also labelled gear 1. The gear‑1 pitch formula divides (Speed − SpeedMin) by (GearSpeeds[0] − SpeedMin), so any speed above GearSpeeds[0] yields a fraction above 1. The real fault is the off‑by‑one in the gear label: the first band of the table is gear 2, the next gear 3, and so on. Patching the gear‑1 pitch formula would only hide the fact that two ranges share one gear number. So I shift the loop to assign i+2 and update the comment to match.

Shifting the label means the pitch lookup for gears 2 to 5 must shift too. Gear g now spans GearSpeeds[g−2] to GearSpeeds[g−1] instead of GearSpeeds[g−1] to GearSpeeds[g]. Otherwise every middle gear would read the wrong band and, near the top, possibly run past the end of the list. The gear‑6 check and the gear‑1 formula stay as they are. The test should put the player in the 40–80 band after one frame. It should then assert that the engine source pitch equals 0.5 + (Speed − 40) / 40 to three decimals, which fails while that band is still treated as gear 1.